Outgoing network messages in the sync managers pick their message id with bare numbers (6 for rest, 7 fire, 9 conversation, 12 poop, 5 lock). Some locker sends even pass a locker sub-message constant as the top-level id. Every top-level message id should be a single named value so senders and handlers cannot drift apart.

Right now the rest sync code calls StartMessage(6) in three places: the loop over GetInAreaPlayers, the queued delegate on AsyncOperationsQueue, and the per-receiver loop that writes restID2. Nothing ties that 6 to the handler that reads it, and the same pattern repeats across the poop, fireplace, conversation and locker code. The locker code is the worst case. It passes LockerMsgType.ToClientOtherWantOpenLocker to StartMessage, even where the header bits say ToServerWantOpenLocker or ToClientOtherWantCloseLocker. That mixes the sub-message enum with the channel id, and I still need to check whether its value even matches the locker channel.

I'll add one named set of top-level message types and have every StartMessage call use it, Rest included. I won't make per-manager constants, because that would scatter the ids again. The numbers on the wire must not change, so Rest has to stay 6, Fire 7, Conversation 9, Poop 12 and Lock 5. The Locker entry must match whatever id the receiving side dispatches on. The rest of the payload stays as it is, starting with the BITCOUNT_FORID restID bits. A test should check each named value against the old literal, and that a locker message is routed to the locker handler.